When Setup is run with a switch it does not recognise, the error goes to a log started with an empty path. That happens even if a valid log-path switch was also given. The error should land in the log the user asked for, so an unattended install with one bad switch still leaves its failure where the admin expects to find it.

Today, when SetupOptions.Parse throws ArgumentException, the catch block calls StartLog("") before anything else. Only afterwards does it look through the arguments one at a time, and only to work out Silent, so it knows whether to show the MessageBox. So a run given a log path and one misspelt switch logs the error to the default place, or nowhere, instead of the requested file.

I'll do the per-argument probe up front. I keep every argument that parses on its own, then parse that filtered set together into one SetupOptions. Its LogPath goes to StartLog, and its Silent decides the MessageBox. Silent then comes from the same parse instead of a separate pass. One catch: a switch that takes its value as a separate argument would fail alone. I still need to check that LogPath parses as a single argument. A test should pass a valid log path plus a bogus switch, then check that the error text appears in that file, that no box appears when silent, and that WrongSwitch is returned.